In the Procrustes window, the filter method, scale option and iteration count that the user picks are not what the analysis actually uses. The run should follow the window's settings, so results match what the user sees selected.

Today the settings-load code reads a bool under the key "Proc Filter On", which is probably not a registered option. The flag it feeds probably belongs to the scale setting, so I'll read "IncludeScale" instead. When it notifies _procController, it also calls SetFilterMethod with MAD unconditionally, whatever cboFilterModel ends up showing, so the controller and the combo box can disagree. I'll drop that forced call and let the combo's selection handler set the method. That handler only works if its case strings match the combo items exactly, so its labels become "MAD (Median Absolute Deviation)" and "IQR (Interquartile Range)".

Other places need the same treatment. PerformProcrustesAnalysis stops pulling MAD and the threshold from the registry and takes the window's filter options instead. The scale checkbox pushes SetIncludeScale to the controller. The iteration count comes from txtIterations when it parses to a positive number, and falls back to the registry otherwise. The threshold is still parsed from the "F2" text, so it stays rounded to two decimals. A test should check that selecting IQR reaches the controller and survives loading and running. It should also check that a blank or zero iteration field falls back to the stored count.